When a mouse or touch "up" arrives with no matching "down" on a shape corner, the shape editor still records an undo step. It reuses stale index and origin values, so the undo history fills with bogus or repeated entries. Stray up events should be ignored.

OnDeviceUp runs its full sequence on every up event. It releases mouse capture, clears _isManualMove, shows the corners again and calls InsertUndoRedo with ShapeElement, _currentIndex, _originPoint and the up point. The existing comment already says that an up with no preceding down leaves _currentIndex and _originPoint holding their previous values, and that stale state goes straight into the undo stack. The fix is an early return at the top of OnDeviceUp when _isManualMove is false or _currentIndex is -1, so nothing after it runs, including the Mouse.Capture(null) call. That comment then goes away. I'm not filtering inside InsertUndoRedo because the undo call isn't the only problem; showing corners and releasing capture are also wrong for a stray up.

I assume the down handler sets _isManualMove and a valid index. I should confirm that, and also check where _currentIndex is reset to -1. A test should send an up with no down and assert that no undo entry is added. It should also check that a normal down/move/up still records exactly one entry, and that a second up right after adds nothing.